Checking whether a file exists inside a folder that is not on the FTP server goes wrong today. The server's 550 reply is read as a cut-off listing, so the connection is treated as lost. It should simply answer "no" and leave the connection in use.

When the hidden-file name listing fails the `capture.Complete` check, the code always throws an `IOException` that says the listing was read incompletely. A folder that is not there gives a 550 before any listing data arrives, so it lands in the same error. The existence check lists that folder, and the `IOException` probably trips the reconnect hint, as if the link had dropped. I want the capture to note a "Response: 550" log line, and to count it as a refusal only when no start marker has been seen. A 550 that comes after data has started should stay a real cut-off read. A refusal becomes a `DirectoryNotFoundException`. Treating every incomplete read as a missing folder would hide genuine truncations. An unreadable folder also returns 550 and will be treated the same way, which is acceptable.

The test should check that `FileExistsAsync` on "/nope/x.txt" returns false. It should also check that `NeedsReconnect` on the unwrapped client stays false. The existing assertions that `ListAsync` on "/nope" throws `FtpCommandException` stay as they are.